The UI manager catches any exception thrown by a dialog's per-frame Update and only writes it to the error log. Broken dialogs then look as if they work, and the stack trace is buried in log noise, so faults should reach the normal unhandled-exception path instead. The manager also keeps tooltip text and a visible flag, although no tooltip dialog exists. Tooltip requests should only be logged.

Right now the update loop wraps each `dlg.Update()` in a try/catch. On an exception it logs `dlg.fileName + ".Update: "` plus the exception and carries on. That hides real faults: a dialog can throw every frame and the game keeps running with a half-updated UI. I want the exception to propagate so it shows up in the engine's console and crash reporting with its real stack. Once the call is bare, an exception also aborts the rest of that frame's loop, including the remaining dialogs and the `fDelta` work after the loop. I accept that, because the fault becomes loud rather than leaving the UI quietly inconsistent. A test should check that an exception thrown from a dialog's Update now escapes the manager's update.

The tooltip state is dead weight. `ShowTooltip` stores `m_bTooltipVisible` and `m_strTooltip` and exposes them through `IsTooltipVisible` and `TooltipText`, but no tooltip dialog ever reads them. I'll keep `ShowTooltip` with the same signature so callers compile, reduce it to the debug log, fix its summary, and drop the fields and both properties. I still need to search the project for readers of those two properties, which probably don't exist. Without the catch, `using System` is no longer needed. Separately, the widget factory loses its mappings for `IXUIListItem`, `IXUIPicture` and `IXUIObject`, so it returns null for those types.